Metre values shown for view parameters, room elevations and areas are built from an invariant "N2" string by slicing it apart and gluing it back with a dot. That is convoluted and fragile. The output should stay exactly the same, e.g. "12.35" and "1234.50", with simpler code.

Today, when `typical` is null, the code converts the parameter from feet to millimetres and then to metres. It formats the value with "N2" under `CultureInfo.InvariantCulture`, splits off the last three characters, rejoins the pieces with ".", and strips ",". With the invariant culture, "N2" already uses "." as the decimal mark and "," as the group separator. The slice-and-rejoin therefore rebuilds the same string it started from. It also quietly assumes the text always ends in a separator plus two digits. Stripping the commas is the only step that changes anything, so I reduce the code to `str.Replace(",", string.Empty)` and update the comment to match.

The same pattern appears in the room elevation and room area code and in the elevation command, so I simplify those the same way to keep them consistent. Tests should cover "12.35" from 12.345 m and "1234.50" from 1234.5 m. They should also cover a negative value, to confirm the sign survives, and a value of a million or more with several group separators.